When I pick a different location from the location list, the home page shows the sun and moon figures for that place. Those figures and the displayed date do not match the working date I had chosen; they reflect the picked row's own old date. Choosing a place should keep the working date, and every shown text should follow that date.

Right now the picker handler first saves the current working date from Location_Now.Location_Datetime_Work. Next it assigns the picked item to Location_Now. Only after that does it write the saved date back onto Location_Now, which is now the item. The Location_Now setter probably raises its property notifications at the moment of assignment. Those include Location_Datetime_Work_Text, the sunrise text and others. So the page probably computes its texts from whatever date the row held before. The later write to the row's field likely fires no page-level notification, which leaves stale texts on screen.

The simplest fix is to set the saved date on the item first and then assign it. That way the setter's notifications already see the working date. The row object is shared with Location_List_OC, so the list entry keeps that date as well, as before. In the setter I also raise Location_Datetime_Work, so the DatePicker binding follows.

A test should pick Sydney after setting the date to 21 June 2026. It should then check that the date text shows that day, and that sunrise and sunset times fit Sydney on that date.